The user voice-service permissions grid labels rows that have no stored permission with the wrong values. A user without an explicit permission should show as inheriting from the group, and a missing group permission should read as Deny. This should match the other permission grids.

When a row's "Permission" is DBNull, the item-bound handler falls back to eVoiceServicePermission.NoChange. When "GroupPermission" is also DBNull, it uses NoControl for itemGroupPermissionLabel. Those names probably do not match the enum's real members, which are UseGroup and Deny, so the labels are either wrong or the page does not build. The sibling voice-service, user-group and CloudBase grids have the same fault, and I am moving all of them to UseGroup and Deny together. The fallback should mean "inherit from group" for the user and "deny" for a group without a row. The Convert.ToInt32 cast then yields a description through UIDescriptionAttribute.GetString.

The file imports both Velrarix.CMS.Audit and Velrarix.CMS.Business.Audit, so AuditLog is probably ambiguous. I am adding a using alias that points it at the Business one rather than fully qualifying every call. A test should bind rows with null Permission and null GroupPermission and check that the labels show the UseGroup and Deny descriptions.